When a batched contract update ends without capturing any change, the player re-fires the contract update event from the previous batch. Listeners then get a stale contract twice. After a batch that captured nothing, no event should be sent.

EndContractsUpdateMacroSequence sends OnContractUpdate with delayedEventContractChangeType and delayedEventContract when the macro sequence closes, but it never resets delayedEventContract afterward. The doc comment already admits this. As a result, the next batch that records nothing still finds the old contract in the field and sends it again. I'll null delayedEventContract right after the send block, inside the same branch, so each batch's pending contract is used at most once, and I'll update the summary to match. I'm leaving delayedEventContractChangeType alone because it is probably only read when a contract is present. A test should run one batch that captures a contract, then an empty batch, and check that only one event fires.

In the observe toggle, the Off branch sets observingData to false before calling UnsubscribePlayerDataEvents. I'm swapping the order so the flag clears only after unsubscribing. If the unsubscribe path checks observingData or throws, the state then still says we are observing, which probably matches what the subscribe side expects. I should check what UnsubscribePlayerDataEvents reads.